The cell voltage histogram charts in the pack monitor can misbehave while data streams in. Points are added to a chart's data list from whatever thread raises the item-added event, but the chart reads that list on the UI thread during redraws. This risks corrupted or flickering plots and exceptions. Saving chart images to the log folder also leaks a GDI image every time. Both charts should update reliably, and repeated saves should not exhaust resources.

Today the two item-added handlers, the one for the first histogram and OnCellVoltageHistogram2ItemAdded, call Add on _PointPairLists[zgc.Tag] directly on the calling thread. After that they queue only zgc.AxisChange() and zgc.Refresh() through BeginInvoke. An existing comment even says the point is added on the calling thread. The chart enumerates that same list while it paints on the UI thread, so a write from another thread can run in the middle of an enumeration. A lock around the list would have to cover ZedGraph's own reads as well, and I don't control those. So I will move the Add into the same BeginInvoke lambda, ahead of AxisChange and Refresh. All access to the list then happens on the control's thread. I'll rewrite the comment to match. For the second histogram the 0.2 scaling of Item2 stays the same.

The lambda captures item and zgc. item is presumably a tuple, so its values should be stable when the lambda runs. Still, it's worth checking that nothing mutates item after the handler returns. The early return when zgc is null stays where it is, before anything is queued.

Separately, the save loop calls zgc.GetImage().Save(...) and never disposes the Image. I'll wrap it in a using block. The same pattern exists in the temperature histogram save and in the graph export that calls ZoomOutAll, so those get the same treatment. A test should push items from a background thread while the charts refresh, and check that the point counts come out right with no collection-modified exceptions. It should also save repeatedly and confirm the files are written without the GDI handle count growing.